On the mobile user login page, a user whose account is flagged to change the password at next logon is not taken to the change-password form. Instead the user gets stuck at login. The mobile page should recognise the status code the authentication service now returns for this case and then show the change-password table in place of the login table.

The mobile login handler calls service.IsAuthenticatedUser with a ref strStatusCode. It also goes into the success branch when that code equals ServiceCodes.ErrPasswordresetRequiredAtLogin, even if authentication returns false. Inside that branch it hides tablelogin and shows tblChange, again only when the code equals ErrPasswordresetRequiredAtLogin. The ServiceCodes set appears to have been reorganised. The admin login already compares against PasswordChangeAtNextLogonSet in place of Require_Change_Password, and the license code became TrialSessionExpired. So the service probably reports the forced-change case as PasswordChangeAtNextLogonSet now, and the mobile comparisons no longer match it.

I'll swap both comparisons to PasswordChangeAtNextLogonSet. The outer condition and the inner check must agree, or the branch is entered but the change table never appears. The operator precedence in the outer condition stays as it is: the && binds before ||, so the status check alone can open the branch even when strDomain is empty. I still need to look at the desktop user login and any other callers that compare against the old constant name. A test should pin down that a user flagged to change at next logon reaches tblChange with tablelogin hidden.